The VehicleGearing project fails to build. Several files import namespaces that no longer resolve, and some code refers to enum types and members by names that no longer exist. The project needs to compile again, with each reference pointing at the types that actually exist now.

In this file, the cab style list is filled by looping over Enum.GetValues(typeof(CabStyle)) and wrapping each value in a USCabStyle. The unqualified CabStyle probably no longer resolves, because the enum sits nested inside USCabStyle. The fix I prefer is to name it USCabStyle.CabStyle in the loop. A using directive could also bring it into scope, but I'd rather not, because stray usings are exactly what is broken here. The file imports SettingsManagement, SettingsManagement.PSCalculator and VehicleGearing.Euro, and those namespaces probably no longer resolve. I'll drop all three and keep Logging, ProfileManagement and MultilingualFramework.

The same cleanup has to happen elsewhere. Other files carry dead usings such as ConnectivityManager, UnitConverter and DataManagement that need removing. GearingManager needs a using static import. The gauge checks move to USUserGauge.USUserGaugeType.Performance, the Brazil surface check uses SurfaceType.Highway, and ValueConversion loses its full qualification. A test should confirm that the cab list still gets one USCabStyle for every enum value, in the same order.